After a record's date is saved in its column's day-first format, reopening that row's datasheet and typing a new date in the same format, such as 09/12/2026, does not save correctly. The existing-row editor should accept the date exactly as the sheet shows it and store the intended day, month and year, the same way the new-row path already does.

The existing-row editor validates a date with IsDate and then converts it by assigning the text to a Date. Both follow the server's culture rather than the column's ColumnFormat. So a day-first entry like 09/12/2026 is probably read month-first, or rejected when the day is above 12. The save path copies each Arr value into Values unchanged and passes it to UPDATE_DATASHEET_INTO_MMDATA, which leaves the same ambiguity when the value is stored. I will check the text with Date.TryParseExact against DatePattern(ColumnFormat) using the invariant culture. On save, any non-empty DATE column will go through TypedDate with the format from FORMAT_MMCOLUMNDEF and be written as "dd MMM yyyy", which cannot be misread. Empty values are skipped.

The browser test extends the Kiwi case. It reopens the stored row and asserts the box shows 15/12/2026. It selects all and types over the date, because clearing an optional date box raises an error. It enters 09/12/2026, saves, and checks that the database holds day 9, month 12, year 2026. A day of 9 is ambiguous on purpose, so a month-first read would fail the test. The test ends with no dialogs open.